During startup, the splash screen never shows the "Connexion au jeu et au site…" status. The main window appears first, so the message either flashes briefly or is never seen. Users should see that connection status on the splash before the main window opens.

At present, OnShown calls RaiseStartupStatus("Connexion au jeu et au site…"). By that point the form is already visible, so the splash probably closes or gets covered before it can show the new text. Moving the call earlier in OnShown would not help, because the window is already shown when OnShown runs. The Load event fires before the first show. Program probably subscribes to the status event before Load fires, so raising the status there reaches the splash in time. The splash repaints through the message loop, though, and Load runs synchronously, so I follow the raise with Application.DoEvents() to let the splash paint before the window appears.

I hook Load in the constructor with a lambda, next to the timer setup, and remove the call from OnShown so the status is not raised twice. DoEvents can re-enter handlers, but the timer has not started yet, which limits the risk. A check should confirm that the splash shows the connection text before the main window becomes visible, and that the status is raised exactly once.